When a VTOL launches and the player picks a landing cell on a different map, the craft needs to arrive on that picked map, at the picked cell and at the dragged angle. The current coverage only exercises a landing on the craft's own map, so landing on the wrong map would go unnoticed. The targeter tests also need to drive input the way a real frame does.

Today the launch test takes the map straight from `vtol.Map`. The landing pick therefore targets the same map the craft is already on, and checking the final cell and rotation with `AssertLandsOn` cannot tell whether the vehicle was spawned onto the map the player actually chose. I want the test to build a separate 50×50 map with `MapGenerator.GenerateMap` and make it `Current.Game.CurrentMap`, because the targeter works against the current map. The rest stays as it is: wrap that map in a `MapParent`, begin targeting, pick, run the flight's `ArrivalAction_LoadMap.Arrived`, then check the cell, the 67.5° angle, and that `vtol.Map` is the generated map.

The click helper only calls `TargeterManager.ProcessInputEvents` after setting the mouse position and event. The targeter probably works out the hovered cell and drag state during its per-frame update rather than from the input event alone. So the helper should call `TargeterManager.TargeterUpdate` before each `ProcessInputEvents`, both on mouse-down and after moving to the drag position, the way the game loop would. I still need to check that the other targeter tests keep passing with that extra update, and that the landing and arrival code really carries the chosen map through the flight and does not fall back to the vehicle's origin map.